In the crypto classes, both `Decrypt` overrides call their byte-array parameter `psCryptoBuffer`. The naming scheme seems to use `ps` for strings (as in `psRawString`) and `po` for objects or arrays, so the prefix on this parameter is misleading. The parameter should be named consistently so readers aren't misled about its type. Decryption behaviour must not change.

There are two `Decrypt(byte[] psCryptoBuffer)` overrides in this file. Each one derives the key and IV from `SecretKey` and `InitVector` through `StringToByte`, then hands the buffer to `DecryptStringFromBytes` along with the key size, block size and `PaddingMode`. The `ps` prefix reads as "parameter string", and that matches `Encrypt(string psRawString)`. On a `byte[]` it is wrong. The apparent convention is `po` for non-string parameters, so I'll rename the parameter to `poCryptoBuffer` in both overrides and update the use inside each body. The other files in this cleanup are doing similar naming fixes, such as `stdoutx` to `stdout`, and dropping unused locals.

This is a rename only. The types, the call order and the arguments to `DecryptStringFromBytes` all stay as they are. I should check whether any caller passes this argument by name (`psCryptoBuffer:`). That would break the call, and it probably needs a look at the base class declaration as well, since a mismatch with the base parameter name produces warnings. No new test is needed beyond the existing round trip: encrypt a string, decrypt it, and get the original text back.